Two playback bugs. Pressing play after the player has gone back to its empty state does not reload the current video. Dragging the playback bar far into a long video seeks to a wrong, often negative, position instead of the chosen point. Both should just work.

In buttonPausePlay_Click, the Null state calls LoadVideo(videoFile) with the file that is already recorded. LoadVideo probably treats a path equal to videoFile as already loaded and returns early, or otherwise skips work, so nothing starts. I need to confirm that in LoadVideo. Rather than add a force flag, I copy the path into a local, clear videoFile, and pass the copy. LoadVideo then sees a fresh load, and presumably sets videoFile again itself, which I should check.

In playbackBar_ValueChangedByUser, the comment says a bar value of 375,000,000 maps to 6,000,000,000 ticks. That result is above the 32-bit limit, and playbackBar.Value * DurationScale is likely computed in int before it is widened to long, so it wraps. Casting Value to long first keeps the whole product in 64 bits. A test should seek near the end of a video longer than the int tick range and check the TimeSpan it reaches, and also check that play from the Null state reloads the same file.